The daily task panel can't be reached from the menu, and nothing on it closes it. Players should be able to open it from the top bar next to the shop. A close control should return them to whatever state they came from, so the feature is actually usable.

UIDailyTask currently has only an Update loop over the three getReward buttons. It has no static instance, so the controller can't find or reuse it. It also never assigns BtCamera, so its buttons probably don't register clicks through the main camera the way the other panels' buttons do. I'll follow the UIShop/UIDailyReward pattern. A static instance is set in Awake and cleared in OnDestroy. In Awake, each getReward button and a new close button get PlaneShowGameManager.instance.mainCamera.

In Update, close is checked first. It resets isClick, hides the panel and calls SetState(GameState.preState). Then it returns, so no reward click is handled in the same frame. Going back to preState, not a fixed menu state, lets the panel close correctly wherever it was opened from.

Around this, several other pieces have to change. The top bar needs a dailyTask button that enters GameState.State.DailyTask. The controller needs a DailyTask() method that hides the other panels and loads the prefab if no instance exists. It should then disable buttons everywhere except the task panel, so the hidden menus beneath can't be clicked.

A test should pin down three things. Close returns to the prior state. Reopening reuses the existing instance. A frame with both close and a reward click only closes.